The app is moving to a newer ASP.NET Core framework, and the branches that run with their own service container pick up the root host's routing constraint resolver. That resolver does not know the route constraints each branch's MVC registers, so branch routes break. Each branch needs to resolve constraints with its own services.

The Startup class keeps a list of service types. From the surrounding authentication entries, this list probably names the services that a branch must keep for itself and not take over from the root container. Under the newer framework the root host also registers routing, so IInlineConstraintResolver now lives in the root. If a branch took that root resolver, it would lack the constraints its own MVC sets up, and routes in that branch that use those constraints would probably fail to resolve.

The least invasive fix is to add IInlineConstraintResolver to that same list. I'll add a comment saying why. I don't want to strip routing out of the root or rewire the branch middleware. The other migration work is already happening elsewhere: internal namespaces, the adapter base classes, and lifetime notification through reflection. A test should send a request through a branch to a route that uses a constraint registered by that branch's MVC, and check that it matches.